The snapshot of the module's start state in ModuleTests is not reliably taken before the tests in the class change that state. It should always reflect what the module's start left, so the tests that compare against it stay correct whatever order they run in.

Right now startState is a static field initializer that reads Module1.isModuleInitialized, eval_wf, exitStarted, eval_wc, lockCount, and whether exitList and eval_wq are non-null. Because ModuleTests has no explicit static constructor, the class is probably marked beforefieldinit. That lets the runtime run the initializers at any point before the first static field access rather than at a fixed moment. If a test instance is created and its tests change Module1 (for example by calling First or the registration paths) before anything touches startState, the snapshot captures changed values instead of the start.

I'm moving the read into an explicit static constructor. That removes beforefieldinit, so the snapshot runs before the first instance is created or any static member is used. I'm keeping the same seven values in the same order so the comparisons that use startState don't need to change. The calls initializer still runs before the constructor body, which is harmless. This does not guard against other test classes changing Module1 before ModuleTests is first touched, and that probably needs a look. A test should check that startState matches the expected post-start values even when a state-changing test runs first.